When a price-list row is loaded into classCjenovnik, the HappyHour value is read from SKC_HAPPYHOUR through a numeric conversion. That column holds a bit/boolean flag, so the value can come out wrong or the load can fail. HappyHour should reliably be 1 when the flag is set and 0 otherwise.

Right now HappyHour is filled by passing skc("SKC_HAPPYHOUR") through NullToInt16 and then CByte. That assumes the field is numeric. If the provider returns it as a Boolean, the conversion depends on VB's Boolean-to-integer rules, and True becomes -1. CByte(-1) overflows, so a set flag can break the whole row load. The neighbouring SKC_AKTIVNO field is already read with BitUBoolean, so the codebase has a helper for bit columns. I'll use that helper here too.

HappyHour stays a Byte, so I'll map the Boolean result explicitly: CByte(1) for True and CByte(0) for False. That keeps the property type unchanged for any callers. DBNull probably comes out as False, but BitUBoolean's handling of nulls needs a look. A test should load rows with the flag set, cleared and null, and confirm HappyHour is 1, 0 and 0. It should also check that a set flag no longer throws.